Callers of the backup, restore and file-save routines currently have to pass folder paths that end with a directory separator. If they don't, the file name is glued straight onto the folder name and files land in the wrong place. Folders should work with or without a trailing separator. Separately, CheckNetworkMapping leaves xp_cmdshell switched on after it runs, and it reports any net use failure other than 53 or 86/1326 as a successful connection. It should put the server setting back as it found it and return the actual error text for failures it does not recognise.

Today DataBaseBackup builds the backup name as BackupPath + DBName + the date and time stamp + ".BAK". DataBaseRestore builds @dataFile and @logFile the same way, from restorePath plus "{name}.mdf" or "{name}_log.ldf". FilesOperation.SaveFile opens path + fileName. Every caller therefore has to remember the trailing separator. The example program even carries a private Folder helper whose comment says exactly that. I want to switch these joins to Path.Combine. It works whether or not the folder already ends in a separator, so callers that already pass one keep producing the same paths, and the Folder helper in the example can go. Making callers normalise the path, as that helper does, would keep the trap in place for everyone else.

In the tests I'll pin down both forms. The backup test passes _folder with its trailing separator trimmed, then checks for the files at _folder + "DB1_261211_080509.BAK". The restore test uses a restore folder with no trailing separator and expects the .ldf file to exist and sys.databases to report Path.Combine(restorePath, "DB1.mdf") as the FileName.

CheckNetworkMapping runs sp_configure to enable 'show advanced options' and then xp_cmdshell, and starts result as an empty string. When the output has more than three rows it maps "53" and "86"/"1326". It probably lets every other failure fall through as empty, which callers read as success. The comment on that branch also says the opposite of what the branch means. I'll read value_in_use for xp_cmdshell from sys.configurations before enabling it, so the original setting can be restored afterwards. Unrecognised failures should return the net use error line instead of empty.

For the tests, running xp_cmdshell straight after the three existing checks must throw SqlException, which shows the option went back to disabled. Then I enable xp_cmdshell and map Z: to the folder myself. Because Z: is now in use, the next CheckNetworkMapping call should return "System error 85 has occurred." That is a failure code the method has no special case for. The doc comment needs updating to describe the empty result and the error-text result.